Sorting the scoreboard fails when any row has an empty or non-numeric score. A half-filled table cannot be sorted at all, and the winner banner stays blank. Every sort, and the winner and tie check, should count such a score as 0.

Today the score1, score2 and score3 sorts in SortingManager key OrderByDescending on int.Parse. One blank or non-numeric cell throws FormatException and stops the whole sort. The existing test pins exactly that: it expects the throw, an unchanged order and an empty winnerText. VictoryHandler also compares score1 values with int.Parse to find tied winners, so it has the same failure. I will switch all four sites to int.TryParse and fall back to 0. That is simpler than dropping bad rows or always pushing them to the bottom, and the sorts and the tie check then read the same value. Because OrderByDescending is stable, rows that both count as 0 keep their current order.

One edge case follows from this. A negative score ranks below a blank one, because the blank counts as 0. The test should cover a blank, an "x" and a -1. It should check the score1 order and that "Winner:\nBob" is the only winner, with no 0-score ties appended. It should then switch "extra" on and check sort2 and sort3 on the reordered rows.